The garage test scene cannot exercise selling a car. Clicking a car opens the car info window, whose sell button asks for confirmation and then pays the player, removes the car and saves. The scene has none of that UI, no object to run those buttons, and only empty engine art. So there is no test that a restored car sells for its price plus the restoration bonus, that its slot is emptied, and that both the slot file and the player's money are saved. The scene needs to support that flow so a test can cover it.

The garage scene builder creates one object per manager type in a single loop, with `GameScript` among them. It then lays out UI trees with `Tree`, where a path segment like `"Current:Text"` names the components to attach. Today each component name is resolved as a full type name in the game assembly, with a fallback to `"UnityEngine.UI." + c`. If neither lookup finds the type, `AddComponent` receives null. `CarParts` registers bare placeholders for every part prefab except `#Dummy`, `engine_i4` included.

To test a sale I need the car info window, with its main info, engine info, parts list, buy, sell and move rows, and the order list. I also need the Ask container, `GameManager` to drive the buttons, and the `PartBar` and `NewAskWindow` prefabs. Several of these components are game types such as `CarInfoWindow`, `LineChart`, `TextScroller`, `AskWindowBehaviour` and `PopupBehaviour`. Some probably sit in namespaces, so the current full-name lookup would miss them. Spelling out full names in every path would be noisy. Instead I'll match on the short name, restricted to types assignable to `Component`. The restriction keeps a same-named non-component type from being picked. Using `First` means a typo fails loudly instead of passing null to `AddComponent`. If two component types ever share a short name, the first one wins. That is acceptable for a test helper but worth knowing.

I'll put this in its own helper that tests call only when they need the window. That way the existing garage tests don't pay for the extra objects. The helper builds the trees and deactivates `CarInfo`, because the window should only open on demand. It also adds the four condition bars (Body, Parts, Frame, Interior). It then forces every `ButtonAction` under the UI to `interactable = true` so that `SimulateClick` takes effect. The `TextScroller` needs its `scrollbar` set, since nothing in the test scene wires it. The helper returns the `CarInfo` transform so the test can find the sell button.

Besides the new helper, a few other things in the shared scene have to change. `GameScript` probably needs a `Raycast` on the same object for mouse-over and selection. So I'll take it out of the loop and add it separately with both components, after the UI is laid out. The sale probably ends in a game-mode popup, so I'll register `UI/PopupElementGameMode` with a `PopupBehaviour` and its content text. The engine placeholder probably needs an `alternator_1` child carrying a `PartScript`. The loader or the price and condition code probably looks for engine parts under it, and a bare placeholder would give it nothing to find. That is an inference, and I'll check it against how `CarLoader` walks the engine when computing condition.

An edge case is call order. `CarInfo` assumes the base scene already exists, because it uses `UIManager.Get()`. The test should load the garage first, then call the helper, then load the car.

The test should load one car loader and build the car info window. Then it puts `car_coupe` in a place, sets the mileage to 250000, reloads the cars and hovers the hood. It opens `MenuCheckOrder`, clicks sell, accepts the ask window and runs frames. It should assert that the money equals the old money plus the price plus the bonus. For a car in perfect condition the bonus works out to 20% of the price times the mileage factor `1.2 - mileage/500000`, which is 0.7 at 250,000 km. The test should also assert that `carToLoad` is empty, that the saved `#CarLoader1.dat` has no car, and that the saved global data's money matches the live value.